On Linux under Mono, opening the merged PDF after it is written does nothing useful. The document is never shown in the desktop's default PDF viewer. It should open in the user's usual viewer, as it does on Windows, so the merged result can be checked right away.

After the document is written, the code creates a Process, sets StartInfo.FileName to fileNameAsWritten with the "open" verb, and starts it. It then blocks until the viewer exits, so that the finally block can delete the file. On Windows the shell resolves the file to its associated application. Mono's shell execute does not pass the document to the desktop's handler, so on Linux no viewer appears. I want xdg-open to be the program, with the file path passed as its argument. That goes through the freedesktop association the user already has.

I keep the Verb as it is; it is probably ignored here. A few points still need a look. xdg-open may return before the viewer closes, so the wait could finish early and the finally block could delete the file while it is still being read. A path with spaces may need quoting inside Arguments. This call also ties the code to Linux, so Windows may need a platform check. A test should confirm the process starts xdg-open with the written path as its argument.